The troop training and hospital UI tests open their dialogs by calling the service link methods directly. That skips the HUD buttons a player actually presses, so a broken button or a missing activity-menu row would go unnoticed. The tests should open each dialog the way a player does, through the on-screen HUD. Then the entry points themselves are covered.

In JobsUiTests, the training test calls TroopService.TrainingLink() and the healing test calls TroopService.HealingLink(). Each then waits for Shown<...>() to return the dialog. So neither test touches the HUD wiring that real players depend on. For training, the player's entry point is the bottom HUD's action menu, so I'll call KrakenScreenController.Instance.bottomHud.actionMenuController.OnTrainingButtonClick(). Healing has no direct button. The left HUD's activity menu button opens a menu, and the "Heal" row appears there only when the city has injured troops, which these tests already set up.

Menu items are probably built asynchronously. So after activity.OnButtonClick() I'll poll with GameSession.RunUntil, using the usual 5 limit and session.Trace on failure. Each time I'll search menuContentContainer's ActivityMenuItem children for the one whose activityName.text is "Heal", then fire its button's OnClick. Matching on the visible label rather than an index means the test doesn't break if the order of rows changes. It will break if the label text changes, which is acceptable because that is player-facing. FirstOrDefault needs System.Linq, and the file's usings still need a check for it. The dialog assertions after opening stay as they are. The tests should pin down that the real HUD path leads to the same dialogs.